The lecturer evaluation list view holds its data in local variables called `countryDetails`, in several places: where the list is rebuilt from the cached "Eval_listing" response, in the search filter, and in the cancelled and failed search paths. The name has nothing to do with what the variables hold, which is a list of `LecturerEvalListModel` evaluations. It misleads anyone reading or maintaining the view. These variables should carry a name that says they hold evaluations. Behaviour must stay exactly the same: the same cache key, filtering, list source and alerts.

Every place in this view that fills `lv_timetable` reads the cached JSON from `Preferences.Get("Eval_listing", "[]")`. It deserialises that into a `List<LecturerEvalListModel>` and stores it in a local called `countryDetails`. That happens in the offline/fallback rebuild and in the search handler's success branch, its cancelled branch, and its catch block. In the success branch the list is also filtered by `course_name.Contains(searchText.ToUpper())`. The name probably came along with copied sample code and never matched this screen. It makes the search code look as if it filters countries.

The fix is a rename to `evaluations` in every one of those spots. I considered deeper clean-ups that the code itself invites. One is pulling the repeated deserialise-and-assign into a helper. Another is fixing the case-sensitive match the comment warns about, since it relies on course names being stored in upper case. Both would change structure or behaviour. I keep this to a pure naming change so it stays trivially reviewable. Those can be separate pieces of work.

Scope needs care. `countryDetails` is declared separately in each block. In the success branch it is declared first and assigned afterwards. In the else branch and the catch block it is a `var`. Each declaration has to be renamed together with all of its uses in that block, including the reassignment after the `Where` filter. Otherwise a leftover reference will fail to compile. Because these are locals, nothing outside the methods depends on the name. I will still search the file for any remaining `countryDetails` so none is missed. The comments about the cache fallback and the upper-case matching stay as they are, since they remain accurate.

No behaviour changes, so a test only needs to confirm that things stay the same. Loading with an empty cache should still give an empty list. A search should still filter `lv_timetable.ItemsSource` by course name. Cancelling the prompt, or an exception during search, should still restore the full cached list and show the "Search Cancelled" alert. A clean build is the main check that the rename is complete.